The Find tool sometimes reports "No features found." even though earlier layers in the search returned matches. The same wrong message appears in the Identify tool. Separately, fields with no alias can break result handling. Results found on any searched layer should always be shown.

When the search goes through layers one at a time and the current one returns nothing, the code calls the next layer. If no layer is left, it shows the "No features found." box and returns. It never looks at `_iResultCount`, so hits gathered from earlier layers are thrown away. The fix is to check `_iResultCount > 0` at that point and jump to the existing "last layer searched" block, which builds the "One object found" or count message. I use a label and goto because that block sits further down in the same method. Pulling it out into a helper would mean moving shared local state around, which is a bigger change. Identify has the same fall-through, and its sibling file needs the same guard.

In the field loop, `f.Alias` can probably be null. It is then used as a dictionary key in `dictFields`, where `ContainsKey(null)` throws. Falling back to `f.Name` keeps the key meaningful.

A test should search several layers where only the first ones match and confirm that the results are shown. It should also check that a layer whose fields have no aliases does not throw.